The helpers code has small readability problems that make it harder to maintain. The coroutine behind FadeImage carries a name that suggests it fades sprites, even though it takes a UI Image. The scroll-rect ping-pong loop declares a local, normVal, that gets written on every step and is never read. Across the helpers, several temporaries and parameter names add noise or mislead. The wanted result is clearer, tidier code that behaves exactly as it does today.

FadeImage starts a coroutine named FadeSpriteSeq, but the parameter is an Image, and the method is grouped under the "Fade Image" region. Someone searching for sprite fading could end up here by mistake. I'll rename the coroutine FadeImageSeq and update the one StartCoroutine call in FadeImage. The parameters stay as they are. The coroutine is private, so the only thing that needs a check is whether anything else in the class starts it by name. That should be a quick search.

In the scroll loop, each branch assigns the result of the compound assignment on verticalNormalizedPosition or horizontalNormalizedPosition to normVal and then compares it. Nothing ever reads normVal, which probably triggers an unused-variable warning. A compound assignment already yields a value, so I can compare it directly against 0.99f going up and 0.01f going down, and drop the declaration. The thresholds, the goinUp toggling and the pause handling stay the same. One subtlety: the value compared is the result of the assignment expression, not a fresh read of the property after ScrollRect clamps it. That was already true with normVal, so the behaviour does not change.

Other files in the same sweep get the same kind of cleanup. I'll inline single-use temporaries in TimePassedString, InitChildren and the activeGameStates initialiser. I'll rename the CheckEnum type parameter away from Enum, which shadows System.Enum, and rename settingsLists to loadedDictionaries. None of this should change runtime behaviour. A test would fade an Image to confirm the alpha still reaches its target, and run the ping-pong scroll to confirm it still reverses near the 0.99f and 0.01f bounds.